The test for inspecting part of a road, from where the user stands to a typed chainage, never checks which start points are offered. It should also confirm that the start-point list shows the road's west end (for example "Main St west end"). That way a regression in start-point population gets caught.

The test PartOfARoadIsInspectedFromWhereTheUserStandsToAChainageTyped sets a location near the road and runs DetermineClosestChainageFromOnSelectedAssetCommand. It sets ChainageToString to 800, starts the inspection, then pauses and closes. After that it only asserts on the stored and in-memory inspection. So if the start points offered to the user were wrong or empty, this test would still pass, as long as the inspection got saved.

I'd rather extend the existing script than write a new test, because the scenario with location and chainage is already set up. After setting the chainage I'll run PopulateStartPointFunction, then show StartPoints. Then I'll assert that the output after "> show StartPoints" contains "  [0] Main St west end". The leading spaces and the index matter, because they pin the entry as the first one in the list. The command names still need a check that they're valid for the app's scripting host. The later assertions on the inspection stay as they are.